In the pause menu's exit-to-title confirmation, the "No" button does nothing. The player is left looking at the confirmation panel with the game still paused. The evolve shop has a similar gap: the buttons on the part rows are not connected to buying the part. Choosing "No" should close the menu and resume the game, the same way the unpause button does. Clicking a part row should try to evolve that part. The tests should press the real buttons rather than call the handlers directly, so missing wiring like this gets caught.

The scene setup builds the NoButton with a plain UI<Button> call, so no listener is attached. The part row template gets a Button through AddComponent with no onClick either. The tests never noticed because they call window.OnUnpauseButtonClicked() and rows[1].Evolve() directly, skipping the click path. I'll wire NoButton through UIButton to pause.OnUnpauseButtonClicked, since "No" should behave exactly like unpausing. I'll also add row.Evolve as a listener on the row's Button. That template is cloned for each part on sale, and I expect the clones to keep the listener. A persistent listener would survive cloning, but a runtime AddListener might not, so I need to check that before relying on it.

I'm changing the tests to invoke onClick on the actual buttons. The unpause test will find "UnpauseButton" by name. The shop test will use rows[1].Button, which assumes PartShopButton exposes its Button. The exit test first presses exitButton and then NoButton, and asserts that the window is inactive and GameManager.Instance.Paused is false. It then pauses again and runs the existing save-and-load-title flow, which shows the menu still works after a "No". The shop test should keep checking both sides of the purchase. With too few points it plays "Error" and leaves evolvePoints at 7. With 20 points it plays "Purchase", the panel shows "12", and the panel closes.